The reports watcher is a disposable singleton with nothing behind it. It holds an empty subscription set and hands report code no events, so report screens cannot react to what the server reports. It should expose the server's event stream, read from the monitoring task, and end that stream when the program exits.

Today EventWatcherForReports only owns an empty CompositeDisposable, which Dispose disposes. Nothing subscribes to anything, so the class exposes no events at all. Its three siblings (events view, enrollment, component states) share the same empty shape. EventsMonitoringTask is getting a real polling stream of event lists, so all four watchers can share one base that flattens each poll into single events, stops on disposal, and publishes with RefCount. Polling then only runs while some watcher has a subscriber. Copying that plumbing into each sealed class would repeat it four times, so I make the class derive from the shared EventWatcher base and drop its own subscriptions field and Dispose.

The private constructor and the Lazy Instance stay as they are. Dispose now comes from the base and signals the disposed subject, which should complete subscribers' sequences rather than merely detach them. I update the doc comment to name EventsMonitoringTask as the source. A test should pin three things: events of a poll arrive one by one, no polling happens without a subscriber, and disposing the instance completes an open subscription.